Saved views keep their search criteria, but nothing checks that a decimal condition survives the round trip when the current culture writes numbers with a comma. A user on a German locale could save a view filtering on an amount of at least 1.5 and get back a different or unreadable value. The stored criteria must have one form whatever the culture. The existing saved-view test should cover this, so that a culture-dependent save or load of decimal values fails the suite.

The test SavedViewComesBackWithItsCriteria seeds cases and saves a view whose criteria hold one StringSearchCondition on BRASARIO:Client ("Contains ACME"). It then loads the view by path and checks the search type, the columns and that exact single condition. Finally it runs the loaded criteria through ISearchService and expects one result. Only a string value is stored, so the test can never show whether numbers in saved criteria depend on the culture.

I want the test itself to carry the risk. I set CultureInfo.CurrentCulture to de-DE before anything runs, then add a DecimalSearchCondition on BRASARIO:Amount with GreaterOrEquals and a value of 1.5m. Under de-DE, culture-aware formatting writes "1,5". Depending on how the value is read back, that text could fail to parse or come back as a different number, so the assertion on the loaded value catches either fault. A separate test would be another option, but reusing this one also covers the search step at the end. That step now needs a seeded case that meets the new criteria. Since the criteria type is Any, probably only one condition has to match, but I should check the seeded amounts and whether the single expected result still holds.

Because there are now two conditions, Assert.Single on the conditions no longer fits. I index by position instead: the string condition at [0] and the decimal at [1], and I assert that the decimal's Value equals 1.5m. This also fixes that the saved order is kept. Setting CurrentCulture changes the culture of the test's execution context, and I should check whether other tests could pick it up.